Enemy scripts treat the `EnemyState.None` value as meaning "this enemy is dead". They use it to skip damage, block attack follow-ups and run the post-death slide movement. The name hides that meaning and sits poorly next to real states such as `InitDelay` and `Attacking`. I want the dead state to be named for what it is across every enemy. Behaviour must not change.

In HammerInfantry, `EnemyState.None` marks a dead enemy. Damage handling returns early when the state is `None`. It fires `DeathTrigger` only when health reaches zero and the state is not `None`. The attack coroutine re-checks `None` after `WaitForSecondsPausable` so a unit killed during the wind-up does not start its attack. The movement update slides the controller forward with `SimpleMove` while `None` and the controller is enabled. The other enemy classes, such as MonkeyTrapper, Healer and StoneMage, follow the same pattern. So I am renaming the enum member to `Dead` rather than adding a separate dead flag next to it. A second flag would duplicate the state machine and could drift out of sync with it.

Since the enum lives in the shared `Enemy` base, every use has to move in one pass or the build breaks. That includes all subclasses, `TargetAquired`, rotation guards, and probably `IsDead()` and `StateChanger` in the base. I still need to check any serialized or inspector-set values, because a rename could shift those. A test should kill an enemy mid-attack-delay and confirm no attack animation plays. It should also confirm that further hits are ignored and `DeathTrigger` fires only once.